Two menu items in the main window misbehave. Calculations › Void Calculator does nothing when clicked, and Tools › Ties › Show Palette shows the generic engine-tool message instead of opening the ties palette. Void Calculator should reach the engine like the other tools, and Show Palette should display the palette panel.

In the designer code, mnuToolsVoidCalculator gets its name and images but no ItemClick handler, so clicking it has no effect. Other engine-backed items route through a small handler that calls RunEngineToolStandIn with the item caption. I'll add a matching handler for Void Calculator and wire it in the designer. mnuToolsTiesShowPalette_ItemClick currently calls RunEngineToolStandIn too, but the form already has a dock panel, dockISPalette, for this. It should call ShowDockPanel(dockISPalette) instead of going to the engine. ShowDockPanel is probably already used for other panels, though I still need to confirm it makes a closed panel visible again.

The test opens a blast, clicks Void Calculator with a dialog watcher, and asserts the engine's NotRebuilt text appears. It then reads the private dockISPalette, asserts it starts hidden, clicks Show Palette, asserts it is visible, and closes it so later tests start clean.